The symbol and error-reporting code carries leftovers that make it harder to read and maintain. The per-kind symbol mask enum has members that nothing appears to use, including a catch-all value, and a few short comments on the symbol classes only repeat what the declarations already say. The controller also keeps a running count of reported warnings that seems never to be read. I want these unused parts gone so the code shows only what is actually used. Building and error reporting must behave exactly as they do now.

Today `SYMBMASK` lists flags for only some `SYMKIND` values, including `FWDAGGSYM`, `TYVARSYM`, `ALIASSYM` and an `ALL = ~0UL` value. `SYM.Mask` builds its value as `(SYMBMASK)(1UL << (int)Kind)`, so it never needs a named member to exist. A mask with no named member is still a valid value of the flags enum. Dropping the names that nothing references therefore leaves `Mask` working for every kind. Before I drop them, I need to search the whole project for `SYMBMASK.FWDAGGSYM`, `SYMBMASK.TYVARSYM`, `SYMBMASK.ALIASSYM` and `SYMBMASK.ALL`. Any use of `ALL` would stop compiling and need rewriting. I leave the `SYMKIND` members alone, because kinds are still assigned from class names.

The comments on `SYM`, `SetDeprecated`, `ARRAYSYM`, `PARAMMODSYM` and `SYMBMASK` mostly repeat what the names and members already show. The one note worth keeping is that `Kind` defaults from the class name or its nearest base, so I shorten that comment rather than delete it.

In the controller, `SubmitError` increments `CountOfReportedWarnings` for warnings and handles everything else in the `else` branch. I turn that into a single `if (error.Kind != ERRORKIND.WARNING)` block and remove the field. Non-warning errors must still increment `CountOfReportedErrors`, and `CountOfWarnsReportedAsErrors` must still go up when `WasWarning` is set. First I have to confirm that no other file reads `CountOfReportedWarnings`, such as a summary line or an exit code. If one does, removing the field changes output, and I would keep it.

A test should submit a null error, a plain warning, a normal error and a warning promoted to an error. It should then check that `CountOfReportedErrors` and `CountOfWarnsReportedAsErrors` have the same values as before the change. A warning alone must leave both counts at zero.